When the Access database file is missing or locked, connecting fails with a misleading "provider not found" error instead of the real cause. Only a provider that is not installed should lead to trying the next one. Other open failures should come through as they are, so users can see what actually went wrong.

GetAccessConnectionString tries the ACE provider first and then the older one. Each attempt sits in a bare catch, so any exception is swallowed. A missing file, a locked file or a permissions problem therefore falls through every provider and ends in the "not found" exception. That points users at installing a provider when the real issue is the file. The fix is to catch only InvalidOperationException, which OleDb probably raises when a provider is not registered, and let everything else escape unchanged. I'll update the summary comment to say the same.

I'd rather not inspect messages or error codes, since that is fragile across versions. I still need to check that the unregistered-provider case really surfaces as InvalidOperationException on the platforms in use. If it doesn't, fallback breaks. Callers that relied on always getting the "not found" exception also need a look. Tests should cover two cases. An absent or locked path should raise its original exception. An unregistered provider should still fall through to the next one and then to "not found".